The relativos grid of an escalation (escalatoria) comes up empty. RelativoService hands back nothing for it, so users cannot see or edit the index that applies to each resource. The grid should list every simple, non-compound resource in the project, sorted by its key (Clave). Each row shows the escalation's relative for that resource when one exists and is blank otherwise, and every row is tied to the escalation. This matters because analyses are adjusted through their simple resources. Without these rows an escalation cannot be set up.

Today RelativoService never keeps the IProjectContext it receives in its constructor. ObtenerRelativosRowsEscalatoria, MergeLists and ObtenerRelativosEscalatoria all return default, so callers get null rather than a list. The first step is to store projectContext in the constructor. After that, each method gets a real body. The sibling EscalatoriaRecursoService has the same gap and needs the same fix, including storing its context. The repository methods it relies on, ObtenerRelativosDeEscalatoria and ObtenerEscalatoriaRecursos, also return null today. They need criteria queries filtered on Escalatoria.Oid.

The row set has to come from the resources, not from the existing relativos. Otherwise a resource with no relativo yet would never show up and could not be given an index. So I query Recurso through session.Query on a session opened from WorkSpaceDataSession, excluding Composicion == Compuesto, ordered by Clave. I then fetch the escalation's relativos through NHEscalatoriaRepository using ProjectSessionId, which reuses the repository's criteria rather than writing a second query here. MergeLists makes one RelativoRow per resource and matches the relativo by Recurso.Oid. FirstOrDefault returns null when there is no match, so RelativoRow's constructor probably needs to accept a null relativo; that still needs a look. Finally every row gets EscalatoriaOid set to escalatoria.Oid. The match is a linear scan per resource, which is fine for typical project sizes.

A test should cover an escalation holding relativos for only some simple resources. It should check that the row count equals the number of non-compound resources, that rows are in Clave order, that matched rows carry their relativo, that unmatched rows carry none, and that compound resources are absent. It should also check that every row's EscalatoriaOid equals the escalation's Oid, and that an escalation with no relativos still yields a full list.